Several small faults need fixing, and each needs a test that pins the corrected behaviour.

- The contig coverage SVG writes its path coordinates with commas on machines set to a comma-decimal locale such as German, which produces a broken path.
- Compact sequence comparisons ignore length. "A" and "AA" count as equal, and ordering fails when the first sequence is the longer one.
- A read pair listed in swapped order across the two files should count once, unless the data are strand-specific.
- A base tally should report a tie after a rescan.
- An integer code window should skip an N that lies before it.
- An overlap with no bold position should print nothing.

The coverage writer formats the path start through sw.WriteLine's format overload and each " L x y" segment with string.Format, both with a "0.00" pattern. It passes no culture, so under de-DE the values come out as "220,00". Inside a d attribute the comma also separates coordinates, so the path is garbled. I will pass CultureInfo.InvariantCulture to both format calls. I prefer that to setting the thread culture inside the writer, which would leak into callers. The test switches CurrentCulture to de-DE and restores it in a finally block. It writes coverage {4, 8} with a maximum of 8, so the start is 440 × (1 − 4/8) = 220. The step is 800/2, so the second point lands at x 410.00, y 0.00. I will check for that exact text after stripping carriage returns, because the width-5 padding is part of the output.

CompactEqualityComparer.Equals compares only the packed chars, looping over x.Chars.Length. Padding zeros in the last char decode as 'A', so "A" equals "AA". If y is shorter, the loop also reads past the end of its array. I will reject a RawLength mismatch first, then compare chars. CompactComparer.Compare has the same one-sided bound: it indexes y.Chars up to x's length and returns 0 when the shared chars agree. I will bound the loop by both arrays and break the tie with RawLength, so the shorter sequence sorts first. The comment says this matches CompactString.CompareTo, and I still need to confirm that CompareTo really orders this way. The test pairs "ACGTAC" with "ACGTACA" in both directions, expecting -1 and 1. It also checks that the two are not equal, plus the "A"/"AA" case.

The other fixes live elsewhere, so I will pin them through behaviour. The Build test writes the same two reads into the two files in swapped order. It expects one pair when bDirectional is false and two when it is true. Without strand information, a pair and its swapped twin are probably the same fragment.

For Base, Join probably triggers a full rescan. A tally of 'A' 5 joined with 'G' or 'T' at 5 must then not report Monochroic. The theory covers G and T because a rescan that misses a tie may depend on the scan order.

ToIntCodeFromHead on "NACGT" starting at 1 over 4 bases should give 27, which is ACGT as 0·64 + 1·16 + 2·4 + 3. Starting at 0, the window includes the N and should give -1. An N before the window must not poison the result. OverlapString("ACGT", 1).Output() should return an empty string when there is no bold position.